The wheel-turning logic in TapePlayer is hard to read and review. Its locals are called num, num2, num3 and num4, and in the wheel-rotation code num is reused for something unrelated. The comments explain what each value means, but the names themselves do not. Someone tuning the dead zone or the 89° limit has to map each number back to its role by hand.

I want descriptive names that say what each value is: the angle step per frame, the turn speed, the dead zone, the limit on angle steps, and the per-frame wheel rotation. Behaviour must stay exactly the same.

Each frame the code measures the unsigned angle between _inputDirection and _currentDirection and divides it by Time.deltaTime to get a turn speed. It picks a stick-magnitude threshold of 0.5 in controller mode and 3 otherwise, and takes 89° as the largest step that still counts as turning. If the step is under that limit, the input is above the threshold and the player is not closed, _currentRadialSpeed lerps toward the turn speed. Later, a per-frame rotation of the negated radial speed times deltaTime turns the wheels. The two small wheels on each set get double that rotation. Steps that are NaN or whose magnitude is at most 0.01 are skipped. All of these values sit in locals named only by position, and that is the whole problem.

I'll rename them to angleStep, turnSpeed, deadZone, maxAngleStep and wheelStep, following the existing comments. This matches the renames going into SampleAnalyzer, ProximityTrigger, AnimationEvents and the other files. The alternatives would be promoting the thresholds to fields or serialized settings, or pulling the two blocks into helper methods. Either one changes the class's shape or the inspector surface, which is more than a readability pass should do, so I'll keep everything local.

One spot needs care. The wheel step is currently written as (0f - _currentRadialSpeed) * Time.deltaTime, and I'd like to write it as plain negation. For ordinary floats the product is the same value. The only difference is the sign of zero when the speed is exactly 0. That case is skipped anyway, because the absolute value is at most 0.01, and NaN still propagates through negation and hits the IsNaN check. The conditions themselves stay identical: the strict less-than against 89, the strict greater-than against the dead zone, and the less-than-or-equal against 0.01.

Nothing outside these two methods reads the old locals, so no other code should need to change. A check can confirm that behaviour is unchanged. With the same input sequence, _currentRadialSpeed and the wheel rotations should come out the same before and after. That includes an angle step of exactly 89°, which should not count as turning, input exactly at the dead zone, and zero speed leaving the wheels untouched.